In the object pool's Spawn, the flag that records whether an instance was freshly created is named wasFound. That reads as the opposite of what it means and makes the ForceStart condition confusing. The loop variable in Destroy is also vaguely named. The names should say what they mean, and behaviour must stay exactly the same.

In Spawn, the flag starts false. It is set true only when _objects.Count is 0 and CreateNew runs, so it really means the instance was created in this call. It does not mean one was found. The onStarts loop later runs only when the flag is false, that is, when the instance came from the queue. The comment above that check repeats the misleading name. So the fix is a plain rename to wasCreated, carried through the assignment, the condition and the comment. I am not inverting the flag's meaning, because that would mean flipping the condition too, which is riskier for a readability-only goal.

In Destroy I rename the foreach variable obj to instance, and update the MonoBehaviour and GameObject casts to match. These are local names, so nothing outside the method is affected. This matches similar renames elsewhere in the project. Tests should confirm that ForceStart still fires only for reused instances, and that Destroy still destroys every pooled object.